Under Mono, F9 does not work as the keyboard shortcut for Start/Stop in the apiary window. It should start a simulation run when idle, and pressing F9 again during a run should stop it. Without this, a long run can only be stopped through the menu.

The menu item Start_StopToolStripMenuItem carries F9 as its shortcut, and Main loops with Application.DoEvents while it runs. Under Mono two things go wrong. First, a top-level menu item's shortcut is probably only registered when it is set on the laid-out item, so the value from InitializeComponent has no effect. I fix this in the constructor by clearing ShortcutKeys and then setting F9 again. Second, the message dispatch inside DoEvents during a run hands no shortcut key to the menu. The key press goes straight to the focused control, for example txtKomentar.

Because the menu shortcut cannot be relied on during a run, I turn on KeyPreview when Main starts. A form KeyDown handler then clicks Start_StopToolStripMenuItem on F9. The handler checks IsRunning so that it cannot double-fire when idle, where the menu shortcut already handles F9. The test has to send F9 to the comments box in both ways. When idle, it goes through PreProcessMessage. During a run, it calls the box's WndProc directly. The test pins down that the run stops after step 4 and that the menu text goes back to "Start (F9)".